Several remoting wrappers take `ref` parameters and behave differently depending on the thread they are called from. When the caller is on the owning thread, the `ref` values written by the implementation reach the caller. When `InvokeRequired` is true, the values go through `Invoke`, and whatever the implementation writes is lost. The caller keeps its original values.

This affects `MapNURBSIdToSelSetIndex` (index and level), `MapSelSetIndexToNURBSId` (id), `UtilGetFolderPath` (path), `GetSpecDir` (specPath) and `TryCSIDLDir` (csidlPath). Each of these should return the out values on both paths. Otherwise, callers on other threads silently get stale ids and empty paths.

Each of these public methods checks `InvokeRequired`. If it is true, the method builds a fresh `object[]` inline, passes it to `this.Invoke` with a handler delegate wrapping the matching `_Impl` method, and casts and returns the result. Otherwise it calls the `_Impl` directly with `ref` arguments.

On the direct path, the caller's variables are updated. On the marshaled path, `Invoke` boxes each argument into the array, and the delegate's `ref` writes land in that array. Because the array is an anonymous temporary, nothing reads those slots afterward, so the writes are dropped. The NURBS id/index mappers and the three path helpers all lose their output this way, even though the return value comes back.

The fix is to keep the array in a local. After `Invoke` returns, I copy the `ref` slots back into the parameters, casting each to its declared type, and then return the saved result:
- slots 2 and 3 as `int` and `NURBSSubObjectLevel` for `MapNURBSIdToSelSetIndex`;
- slot 3 as `nuint` for `MapSelSetIndexToNURBSId`;
- slot 4 for `UtilGetFolderPath`;
- slot 2 for `GetSpecDir` and `TryCSIDLDir`.

The code already hints at an alternative: a `ref`-returning delegate or a closure that captures locals. I'd rather not do that here, because the same explicit copy-back is being applied across the other remoting wrappers. Keeping one shape makes the wrappers easy to audit. The slot indices must match the parameter order in each array literal exactly, so I'll double-check each one against the `_Impl` signature.

One edge case is the cast on the strings. The implementation could leave a string slot null, and the `(string)` cast handles null without throwing. The value-type casts unbox, but the slots start out holding boxed values of the right types, and a `ref` write through the delegate keeps the type. Parameters that are not `ref`, such as `pObj`, `id` in the first method, `dirName` and `hwndOwner`, are not read back.

Other wrappers in the project with the same pattern probably need the same treatment. Several are being fixed alongside this one, but I should still grep for any remaining `Invoke` calls that use an inline array for `ref` delegates. Comments that describe the old dropped-value behavior also need updating.

A test should call each method from a non-owning thread so that `InvokeRequired` is true. It should then assert that the `ref` outputs match what the direct call produces on the owning thread, for example the same `specPath` from `GetSpecDir` and the same `index`/`level` pair from `MapNURBSIdToSelSetIndex`, along with the same return value.